Starting the repertoire editor in functional-testing mode never runs any test scripts. It always tries to import from an empty folder name, which cannot exist, so that call fails every time. The user should be able to name a folder of test scripts on the command line and have those scripts run. If no folder is named, the editor should still start, with no scripts run.

Today the FunctionalTesting branch calls InitPythonServiceForTesting and then ImportFunctionalTests(""). The comment next to that call says an empty directory name never exists, so the call always throws. The mode cannot do anything useful. The command line only registers position 0, CallingExecutable, plus the -m mode option, so the user has no way to pass a folder in. I'll register positional argument 1 as the functional tests folder and hand it to ImportFunctionalTests. Making it a positional argument rather than a new option fits the way CallingExecutable is already registered. When no folder is given, I'll skip the import but still call InitTestRunner, so the mode degrades instead of throwing. How an unset argument reads still needs a check, which is why I guard with string.IsNullOrEmpty.

The test should run the real executable under mono with -m FunctionalTesting and a temporary folder. That folder holds a Python script that writes whether testManager is non-null into a file and then exits the process. I'll give the test a timeout and kill the editor if it overruns. The assertion is that the file holds "True", which shows the script ran inside the testing environment.